The obstacle-spawning method in StoneScroll is misspelled "CreateObtracles". It should read "CreateObstacles", so the name is easier to search for and harder to mistype. Spawning has to keep working: a first obstacle after one second, then another every 3.5 seconds, unless IsDestroy is set.

StoneScroll picks a branch once at startup, with IsDestroy checked only in Awake. In one branch it schedules the spawner with InvokeRepeating using the string "CreateObtracles", a one second delay and a 3.5 second period. In the other it calls CancelInvoke with the same string. Unity finds the method by that string, not through the compiler. If I rename only the method, or only one of the two calls, obstacles silently stop spawning or the cancel stops matching, and nothing fails at build time.

So I rename the private method and both string literals together to "CreateObstacles". Switching to nameof would guard against this in the future, but I am keeping the change to the spelling fix. Other files probably still use the old name, perhaps through SendMessage or Invoke, so I need to search the whole project for "CreateObtracles". A play-mode check should confirm that the first obstacle appears after about one second and more follow every 3.5 seconds.